Inserting a new PromotionalSale or ShopConnectorStockItemMappings row currently only works if the calling code picks an ID itself. The ID key on these entities, like several others in the DAL (Filter, History, AppUsers, LogAct, StockItemAlternateData, MemberMessageFolder), is not filled from a Firebird generator on save, so new rows either fail on the non-nullable key or depend on hand-picked values that can collide. New rows for these entities should get their ID from the database's generator automatically, the same way the other key fields do, so callers no longer have to supply one.

Right now the ID field mappings for PromotionalSaleEntity (Integer, int) and ShopConnectorStockItemMappingsEntity (BigInt, long) pass an empty string in the sequence-name slot of AddElementFieldMapping. The key is non-nullable and not an identity. With no generator name, the ORM won't produce a value on insert, and whatever the entity holds gets written. The comments above each mapping say exactly this. That is the cause: the mappings never link the key to a Firebird generator.

I'll put the generator names into those slots: G_PROMOTIONALSALEIDGEN and G_SHOPCONNECTORSTOCKITEMIDGEN. The other option is to leave the mappings as they are and have every caller fetch a generator value before saving. But that repeats the same work at every insert site and misses any site that forgets. The mapping already has a place for the sequence name, and the other key fields use it, so this is the consistent fix. The same edit goes into the other persistence-info classes for Filter, History, AppUsers, LogAct, StockItemAlternateData and MemberMessageFolder. The comments saying "no generator name" then become wrong and should be reworded or removed. I also need to confirm that each named generator really exists in the AUCTIONSTUDIO database. If one is missing, inserts will fail at runtime, so a migration script probably has to create them. Each generator's starting value must also sit above the current maximum ID, or new rows will collide with existing ones.

Edge cases to check. The BigInt keys map to long/Int64, and Firebird generators are 64-bit, so that fits. For Integer keys, the generator value has to stay inside the int range. Code that still sets ID explicitly before saving should be checked too, because the generator may now overwrite that value.

A test should insert one new entity of each affected type without setting ID, then confirm three things: the save succeeds, the entity's ID comes back filled in, and a second insert gets a different, higher value.